The product image business methods do nothing. Image lookups and the parent-child data return null, the existence checks always answer true, InsertPtypeImg always reports success, and every add, update, renumber and delete returns 0 without touching the database. Because the checks always say a record exists, an upload for a product with no image is treated as an update and nothing is stored. These methods should read and write the real product image records so that uploading, numbering, replacing and removing a product's pictures work end to end and report true results.

Each public method in this business class is a stub. GetPtypeImg, PtypeidByUsercode, getptypedata and getreturndata return null. PtypeIf, PtypeIfExists, IfExists and InsertPtypeImg return true. UpdatePtypeImagel, AddPtypeImagel, UpdateSeal, AddSeal, UpdateSealnub and Delte return 0. Two doc comments record this: one says the existence checks always return true, so an add never follows a check, and the other says getreturndata is null for every parid. The caller's usual pattern is to check existence, then update or add. With the checks fixed at true it always takes the update path, and the update itself does nothing, so no image is ever saved.

The fix is to make every method a one-line forward to the matching method on the class's dal instance. The data-access class Belrator_Ptypeimage already has methods with the same names and parameters, built on parameterised SQL against Belrator_PtypeImage and PType. Keeping the business layer as a thin pass-through matches how the layering appears to be meant, and it keeps the SQL in one place. The two doc comments describing the stub behaviour have to go because they become false. I still need to check that dal is declared in this class and typed as the WlgjDAL class. The odd spellings Delte and UpdatePtypeImagel stay as they are, since callers reference those names.

Some visible behaviour changes for callers. PtypeidByUsercode goes from null to "" when no product has the code, so callers that test for null need a look. The existence checks can now return false, so code that was effectively dead on the add path will start to run. The editionname argument seems to be ignored by the data-access queries, so passing any edition should not change the results. GetPtypeImg only returns rows whose Image is not null, ordered by NubCount. That matters because the install job gives every product an image 1 with no picture, so a fresh product has an image record but GetPtypeImg returns nothing for it. The remaining data-access methods are worth a look to confirm their return conventions match what the callers expect from the ints and bools.

A test should run on its own database and cover a full cycle. For a product with no stored image, PtypeIfExists for a new number should be false, AddPtypeImagel should return 1, and GetPtypeImg should then list that image. An update should replace the bytes, UpdateSealnub should renumber an image, and Delte should remove it. The test should also pin down that PtypeidByUsercode returns the product id for a known code and "" for an unknown one, and that getptypedata and getreturndata return tables rather than null.